The platform API integration test checks `card_list` by mobile number, but nothing checks `card_resume`, which looks up a member's cards by WeChat openid. If that lookup breaks, for example in how an openid is mapped to a mobile and then to a card, nothing catches it. The test should seed an openid binding for the existing VIP customer and confirm that `card_resume` returns that customer's card number.

The fixture setup already seeds one VIP customer, C1, with mobile 13800000001 in `vip_customers`, and one card in `vip_cards` with card_face 80000001. `card_list` is asserted by mobile and must contain "80000001". `card_resume` takes an openid instead, and no openid row exists for this customer, so calling it now would probably find nothing. I add a `vip_openid` row that binds mobile 13800000001 to openid 'oid1', placed in the same SQL batch as the other seed inserts. That way the chain from openid to mobile to customer to card resolves with data that already exists. Adding a second customer or card would only add noise.

For the check, I call `card_resume` through the same `Plat(zh + ...)` helper with {'openid':'oid1'} and assert that the response contains "cardnum":"80000001". Matching the field name as well as the value pins down the output key that clients read, not just that the number appears somewhere in the text. I put the assertion next to the `card_list` assertion so the two card lookups sit together. I still need to confirm that `vip_openid` exists in the schema with columns named mobile and openid, and that `card_resume` really returns the card face under the key `cardnum`. If not, the assertion must follow the real field name.